The SOLO Inputs and Outputs tabs are two separate designer-built user controls that do almost the same thing. Each shows a grid of numbered entries with a name, a mode picked from a list and a time delay. Each duplicates the same binding-source setup, column header text, refresh logic and the grid's data-error suppression. Any fix has to be made twice, and the two can drift apart. I want both tabs to share one implementation of the grid behaviour. Only their differences should stay separate: headers, bound properties, mode lists, entry counts, the inputs' optional delay column and the outputs' remote buttons. What the user sees must not change.

Today OutputsView is a partial UserControl that implements IConfigurationControl itself. It calls InitializeComponent to build a designer grid and adds outputsBindingSource to a private list of bindings. It sets the mode combo column's DataSource to OutputsModelView.OutputModes and sets the three header texts in SetControlsText. Its RefreshView marshals onto the UI thread and resets the binding source. Its dataGridViewOutputs_DataError handler sets ThrowException to false, so an unknown mode leaves the cell empty instead of popping the grid's error dialog. InputsView does the same things with its own field names. The only real differences are the header strings, the property names bound to the mode and value columns, the mode list, the entry counts, the inputs' option to hide the delay column and the outputs' remote buttons.

I will put the shared part into an abstract EntriesGridView base class. It builds the DataGridView in code and owns entriesBindingSource and the Bindings list. It implements RefreshView and installs the DataError suppression. Its constructor takes the name header, mode property, mode list, mode header, value property and value header. It exposes valueColumn as protected so InputsView can keep toggling its visibility, and TabName and CreateModelView stay abstract. I am building the grid in code rather than keeping a shared designer file because the designer path would keep the two .Designer.cs files and their resx. Those files are exactly where the duplication lives, and it also complicates designing an abstract base.

For OutputsView, the name column stays bound to "Name" and is read-only. The mode column binds to "NameSuffix" and the value column to "Value", with headers OutputNumber, OutputMode and TimeDelay. CreateModelView still builds OutputsModelView from _outputs and points the binding source at _mv.Outputs. _mv stays a field because the remote read and send handlers need _mv.Outputs. The _presenter field was never read, so I just construct the presenter after setting _outputs. The presenter probably calls CreateModelView, so _outputs has to be set first. RemoteButtonsAppereance.RemoteWindow is still called when remote mode is enabled. It adds controls to a control whose grid is now docked to fill, so I should check the layout still looks right. The designer-built column sizes may differ from the new fill weights of 40 and 50, and I cannot confirm that the 5-character input limit matches what the old outputs grid had. That needs a look.

Other changes follow. The OutputsView and InputsView .Designer.cs files and resources must be deleted. The project file must drop them and include the new base class. No code outside these views should still reference the old binding source or column names.

A test should construct both views against a model and check three things: that Bindings holds exactly one source, that CreateModelView fills it with the expected number of entries, and that the headers come from the right resources. It should also check that an unknown mode value does not throw through DataError, and that the inputs' delay column is hidden when showTimeDelay is false.